Two spots in this Unity services code still rely on older helpers. One is the error logging when no datasource is given. The other is how the "Name" property is read from the ApplicationIdentity parameter element. Both should move to the current logging and property-access APIs so behaviour stays consistent with the rest of the codebase.

When no datasource is specified, the method builds an ArgumentException saying "Datasource was not specified", logs it through Logger.Exception, and throws it. I want that logging to go through the logger's ILogger instead, with LogErrorProfile and a null profile argument. The exception is still created and thrown exactly as before, so callers see no difference. Only the logging channel changes. Probably Logger.Exception is being phased out, but I'll confirm the null second argument is accepted by LogErrorProfile.

Further down, the application name is read from request.Parameters.AccessElement("ApplicationIdentity") by calling GetProperty("Name"). I'll switch that to index into its Properties collection. One edge case needs checking: if Properties throws on a missing key instead of returning null, the ?? string.Empty fallback and the early return false would no longer cover a missing name. A test should pin down the empty-name case and the missing-datasource throw.